When someone steps away during motion check-in and the absence setting is very small or zero, the "Stepped away — returning to start in …s" countdown can show a value that doesn't match how long the kiosk actually waits. The countdown should reflect the real wait.

The status text in MotionService computes the remaining time as MotionAbsenceSeconds minus the time since _absenceStartedUtc, clamped at zero. It uses the raw setting. The absence handling elsewhere probably floors the effective timeout at 2 seconds; I still need to confirm that against the reset logic. If it does, a configured 0 or 1 makes the message show "0s" or "1s" while the kiosk is still waiting. I'll apply the same floor of 2 inside the countdown, so the message and the real timeout agree, and keep the outer Math.Max(0, …) so the number never goes negative.

Another option is to clamp the setting once when it loads. That would touch more code and change what other readers of the value see, so I'll keep the fix local to the message. If the reset path uses a different floor, both places need to use the same value. A test should check that with a setting of 0 or 1, the message shows 2s right after absence starts and counts down to 0s. It should also check that a setting of 2 or more is unchanged.